At the service station, the "mark all" button in the repair page should stay disabled for as long as a repair is running, even when a damaged part is left unticked. Nothing checks this now, so it could regress and let players change the selection mid-repair unnoticed.

The existing repair tests check the total and the repaired levels, but none watches the mark-all button while a repair is in progress. The risky case is a partial selection. Only the body is ticked and the damaged engine is left off, so there is still something for mark-all to tick. The button's enabled state probably follows whether any damaged part is unticked. If the "repair running" check is lost, the button would light up mid-repair. I will pin that case rather than the simple all-ticked one, because the all-ticked case would pass even without the lock.

The test stops the engine, opens the repair page and ticks only KUZOV_TOGGLE. Having given enough money at the very start, it starts REPAIR, then asserts MARKALL_BUTTON.interactable is false on each of the next 30 single frames. One check at the end could miss a flicker. Afterwards I assert DAMAGE_SYSTEM.KUZOV_LEVEL is between 0.9 and 0.99. That shows the body is still being repaired, so the frames really fell inside a running repair and not after it finished.